The editable take-list rows each carry their own copy of the same row styling and label setup: background colour, padding, and a bold white label. Two rows duplicate this today, so any look tweak has to be made twice and can drift. The styling should live in one shared place.

Right now this row's constructor sets the background to DroidApp.lightPrimary, pads the row 10 at top and bottom, then builds a TextView with 20 left padding, 20dip bold Helvetica in white, and adds it wrap-content by match-parent. The switch row repeats exactly the same block before adding its Switch. Since TakeListHelper is already the shared static class for this namespace, I'll add a static AddRowLabel(TableRow, Context, string) there. I'm using a helper rather than a common base class because the rows probably derive from TableRow for different reasons, and a base class would be heavier for a single block of setup.

Order matters. The label has to be added before the UnfocusableEditText or the Switch so it stays the first child. Both call sites replace the block at the same spot, so that holds. The helper needs Android usings and WingmanX.Droid.Utilities for DisplayUtils. A check should pin down that the first child is still a TextView with the given text, and that the background and padding are unchanged.